CollapseAll finds the grid's id column by a key that differs from the one the other grids now use to caption their id columns. The lookup can therefore miss the column, add a second one, or quit without sorting. It should use the same shared id key everywhere.

Right now CollapseAll looks up the id column with Helper.ColumnId. When the column is missing, it adds one captioned Helper.CaptionId by assigning b.Caption, then looks it up again. The neighbouring forms are moving to ResourceStrings.GetString2 lookups: the Active grouping uses 13842, and the result entry grid captions its hidden id column with 82514. So the helper constants no longer match how the column is named. If the keys differ, the second lookup still returns null and the method returns without sorting.

I'll use ResourceStrings.GetString2(82514) for the first lookup, for the caption and for the second lookup, so all three agree. The caption goes through WithCaption, the fluent call the other column configurators use, rather than the property setter. The null-return guard stays as it is. Whether anything else still reads Helper.ColumnId needs a look. A test should check that when a grid lacks the id column, CollapseAll adds exactly one column and then finds it under that key.